Several tests check that number handling survives a comma-decimal culture. Each one copies the same block: switch the thread to de-DE, run the checks, and restore the old culture in a finally. The copies should be replaced by one shared, reusable way to do this, so new culture tests stay short and always restore the thread's culture.

Right now at least two tests each save Thread.CurrentThread.CurrentCulture, set it to a new CultureInfo("de-DE"), and restore it in a finally block. One is the curve export/import round trip, the other is the ControlFile write/ReadRaster check of PixelSize. The restore matters: a test that leaves de-DE on the thread can break later tests running on that thread. Each copy is one more place to forget that finally. I'm adding a static helper, InCommaDecimalCulture(Action), to TestUtil next to the other shared helpers, because both tests already use that class. It does the save, switch, try and restore once. Each call site then wraps its existing body in a lambda.

Taking an Action keeps the asserts inside the lambda. Assertion failures still propagate, and the finally still restores the culture when one fires. An IDisposable scope would also work, but a lambda keeps the call sites closest to their current shape. Other files probably repeat the same block, so I'll search the project for any remaining copies.